The display-state class keeps its own ShowWidth and ShowHeight copies of the display size. The size is already contained in MainMatrix, which maps image to display, and nothing else needs those copies. Drop the duplicate state so there is one source of truth. Callers of SetMainShowSize must keep compiling.

This class exposes ShowWidth and ShowHeight with private setters, and SetMainShowSize only assigns them. The real display geometry already lives in MainMatrix, the image-to-display transform. MainScaleWidth and the related getters read MainMatrix.Elements directly, so the stored width and height are a second copy that can drift out of step with the matrix. The clean fix is to delete both properties. I keep SetMainShowSize, but with an empty body, so existing callers still compile. I add a short comment saying the size now comes from MainMatrix. This matches clsShowImg, where SetBitmap becomes a no-op and the unused _bmp field and MinScale property go away.

Before deleting, I need to search the project for any reader of ShowWidth or ShowHeight. A reader would break the build, and it would have to use the matrix or the picture box size instead. Removing the whole method is the other option, but that would mean touching every call site, which is more churn than this cleanup calls for. The build is the main check. Existing tests that exercise scaling and drawing should behave the same, because nothing reads these values.